When one of the store integrations (Vertex, DTTS, Syrian, Saudi, MDS, Elbevia web) fails during a sync run, the error never reaches the error handling in Process. For example, DTTS throws when the subscription has no user count, and an integration can fail when the settings list is too short. The failure is not logged, and it can take the whole Windows service down instead of affecting only that one integration. A failing integration should write an error line to the log that names the integration, and the service should keep running the other integrations and later ticks.

Each integration is started from a private `async void` method such as `VertexService`, `DTTSService`, `SaudiService` or `ElbeviaWebService`. Most of these methods set a few static fields on the matching sync class, and each then awaits its entry point. None of them catches anything. The summary above them says that exceptions raised after the first await escape the catch blocks in Process. That is true, but it understates the problem. In an `async void` method, an exception thrown before the first await also does not travel back to the caller. Either way it ends up on the captured context or the thread pool as an unhandled exception, and that usually ends the process.

Some of these failures come before any await. `_subscribe.userCount.Value` in `DTTSService` throws when the count is null, and the comment already warns about this. The Vertex, DTTS, Saudi and Syrian methods also index `UserInfoobj.SettingInfoList` at a fixed position: 1 for Vertex, 2 for DTTS, 5 for Saudi and 6 for Syrian. A short list throws there. Other failures happen inside the awaited sync calls. So the guard has to cover the whole body of each method, the static field assignments included, and not only the await.

I could turn these methods into `async Task` and have Process await or observe them. That changes how Process dispatches the integrations, and they are probably meant to run as fire-and-forget. A Task that is never observed would also just swallow the exception without logging it. The smaller fix that fits the current shape is to wrap each body in a try/catch on `Exception` and log through `_logger.LogError`. The message starts with the method name and a space, followed by `ex.Message`, so the log shows which integration failed. I will rewrite the summary to say that each integration catches and logs its own errors. I will apply this to `VertexService`, `DTTSService`, both Syrian stages, `SaudiService`, `MDSService` and `ElbeviaWebService`. `SallaService` sits between these and still needs a look to see whether it already guards itself.

There are some trade-offs. Logging only `ex.Message` loses the stack trace. That is acceptable for now because the aim is to survive and to name the integration. Catching `Exception` broadly also hides bugs inside the sync classes, but a missing log line and a dead service are worse. In `VertexService`, `_logger` is assigned to `VertexIntServiceSync._logger` inside the try, while the catch uses the service's own `_logger`, so the logging itself does not depend on that assignment. Both Syrian stages call the same `SyrianIntServiceSync_Stage2` method, and their log prefixes keep their own stage names.

The test should drive Process with an authorization file whose subscription triggers DTTS. The `OId` value 1002 in the test fixture probably maps to DTTS, and its subscriber data leaves `userCount` empty, so `DTTSService` throws on `.Value`. The test should assert that some log line starts with "DTTSService ". Reaching that assertion inside the test process also shows that the host did not crash.

The shared `Tick` helper polls the logger for up to 20 seconds. It stops early only on the "zero subsecriber", "in Main thrid" or update-required markers. It also needs to stop when a line starts with "DTTSService", or the new test would always wait the full timeout before checking the log.